Change notifications from the data layer describe the same action under several names: an insert arrives as `Create` from some paths and `ADD` from others, a removal as `Delete` or `DELETED`, and a modification as `Modify` or `CHANGED`. Every subscriber has to know and test all the spellings, and it is easy to handle one and miss the other. I want a single vocabulary across the data layer: `Add` for inserts, `Remove` for deletions, and `Update` for modifications. Device, camera and sequence insert paths should report `Add` like every other insert.

In this file the bulk insert paths read back the URN of each new device and camera and raise DeviceChanged or CameraChanged with ChangeActionEvent.Create. This happens both in the loop over full batches and in the loop for the final partial batch, and each URN is also added to d_urnContent. The sequence paths do the same through SequenceChanged, with a SequenceBO built from the id and nulls, after checking that SequenceChanged is not null. A single-device insert elsewhere reports ChangeActionEvent.ADD for the same kind of event, so a listener that switches on one value silently misses the other. The removal and modification paths have the same split between Delete and DELETED and between Modify and CHANGED.

I want one member per meaning, with every raising site using it. Here that means Create becomes Add at each notification site. Only the action value changes. The payloads stay the same: DeviceBO still carries only the Urn with Configuration null, CameraBO only the Urn, and SequenceBO only the id. The place each event fires relative to the insert and the d_urnContent bookkeeping also stays the same. The alternative the enum invites is to keep the old names as aliases with the same underlying values. That would keep existing code compiling, but it would leave the confusion in place and new code could pick any spelling. Removing the duplicates makes the compiler point out every site still using an old name, which is the audit I want.

Other things to check. Every subscriber that switches or compares on Create, ADD, Delete, DELETED, Modify or CHANGED needs updating. That probably includes the service layer and any client code, not just these DAL files. I also need to confirm that no action value is persisted or sent over the wire as a number or a string. Removing members shifts ordinals and changes names, so stored or remote consumers could misread the values.

Tests should pin down the following. A bulk device or camera insert raises Add once per inserted URN, including URNs in the final partial batch. A sequence insert raises Add for each inserted id. The removal paths raise Remove and the metadata and settings paths raise Update. No old member names remain in use anywhere.